In VentanaCabina several unrelated values borrow constants that happen to have the same number. The splash and artist step timers and the start-call heartbeat use the count-down border's stroke thickness. The top gap of the start texts and the camera message uses the border's corner radius. The large-layer threshold and the splash icon pulse use the padlock opacity. Changing one of these silently changes the others. Each meaning should stand on its own, with visible behaviour unchanged.

Right now `EsquinaDelBorde` (37) is documented as the corner radius of the count-down border, but it only feeds top margins: the `TextosInicio` margin when the live icons are showing, and the "camera not available" text. `GrosorDelTrazo` (6) is called the count-down stroke thickness, yet it times the splash steps, the artist steps and the heartbeat animation of the start call. `OpacidadDelCandado` (0.6) does three jobs. It is the padlock opacity, the fraction of the window past which a start layer counts as large in the width/height check, and the duration of the splash icon pulse. The doc comments even admit the overloading with "también". Anyone tuning the padlock's look would change which layers fade and how fast the splash icon beats, so the coupling is the real problem.

I could rename the first two constants in place, since each of them, by its current uses, seems to have only one meaning. For example, `HuecoDeArriba` and `SegundosPorPaso`. The third one has to be split into `OpacidadDelCandado`, `ParteDeUnaCapaGrande` and `SegundosDelLatidoDelSplash`, all still 0.6. Every caller has to switch, and that spans several partial class files. While I'm in the heartbeat code, its caller should also refer to `AnimacionDeLatido` rather than `WatermarkBeating`. I still need to check whether any remaining code actually draws the border stroke or corner from the old names. A test, or at least a check, should pin the values so nothing visible moves: 37, 6 and 0.6.